When the plugin starts, the Jotunn localization takeover can fail quietly, because Jotunn's tables are often not loaded yet during Awake. We want one log line the first time that probe fails, while the per-frame retries keep going without flooding the log.

Right now Awake calls JotunnLocalizationTakeover.Install with refreshNow: false, and the comment explains why: the Jotunn tables may not exist yet, and Tick runs every frame from Update to pick them up later. The flag only controls whether Install refreshes right away. It says nothing about whether a miss gets reported, so an early failure leaves no trace. I want Install to take a quiet flag instead. Awake passes false, so the first failed probe is logged once. Tick keeps retrying and does not log each miss. Renaming the parameter, rather than adding a second flag beside refreshNow, keeps the call to a single named argument.

Install's signature in the takeover class has to change to match. Any other callers that pass refreshNow need a look too. A test should install with quiet: false before Jotunn's tables exist, run several frames, and check that exactly one failure line appears. It should then check that Tick still completes the takeover once the tables load.